Add test coverage that a dealer with a high Snatcher skill keeps their wanted level when they get into one of their own saved cars. That case is currently untested, so a wanted-level perk meant for taken cars could wrongly fire there unnoticed.

The Snatcher skill probably acts on the wanted level when the player gets into a vehicle, and that should only apply to cars the player does not own. No other code changes alongside this, so I am not altering the skill logic. I am pinning down the behaviour with a test in DealerCoreTests, next to the neighbouring test that also checks the wanted level stays at 3 after two frames. Before relying on it, I still want to check how the vehicle code decides ownership.

The test uses StartWith to seed saved_vehicles.txt with a sultan carrying plate MINE1 and dealer_stats.txt with skillLevel_Snatcher=5, so the skill is clearly active. It asserts that Host.EnterVehicle returns a vehicle and lets one frame pass so the entry is processed. Only then does it set the wanted level to 3. It runs two more frames and expects 3, which shows nothing clears or lowers the level while the player sits in their own car.